Generating the product mix list for branches fails when a missing product–branch combination refers to a product that has no supplier set. The whole listing aborts instead of returning. The list should still be produced for such products, with the supplier left at its default, so users get a complete report.

Right now the code builds `dadosFaltando` by joining the missing entries with `produtos` and then with `filiais`. For each resulting item it sets `FornecedorOid` from `p.Produto.OidFornecedor.Value`. `OidFornecedor` is nullable. Reading `.Value` on a product whose supplier is null throws `InvalidOperationException` partway through the projection, and `ToList()` fails. So one product without a supplier is enough to abort the entire output, including the existing items that `existentes` would otherwise contribute.

I'll use `GetValueOrDefault()` instead of `.Value`. This keeps the target type of `OutputItem.FornecedorOid` as it is; it is probably non-nullable, which is why `.Value` was used. A null supplier then becomes the type's default. Another option is to filter such products out, but that would quietly drop rows from the mix report. Making the field nullable would spread changes through consumers of `OutputItem`. The same line exists in other files, so it needs the identical fix in each of them. A test should feed a product with a null `OidFornecedor` into the missing set and assert that the output contains that item with a default `FornecedorOid`, still ordered by product code, branch code and description.